The admin sync-status endpoint and the settings page each build the runtime sync state on their own. Each reads the settings store, falls back to configured options, and parses the stored sync timestamps, and the two timestamp parsers use different date styles. The endpoint and the page can therefore disagree about the same stored value. The client-side read also cannot be cancelled. Separately, the settings page loads the newest audit entries twice, with two different counts. I want one source of sync state that both the API and the page use, so they always agree.

Right now AdminController.SyncStatus collects the dashboard stats, both last-sync timestamps, the Autopilot flag and the firewall mode itself, and parses the timestamps with its own ParseUtc. That parser uses plain TryParse followed by ToUniversalTime. TalreZoControlClient.GetRuntimeStateAsync does the same collection for the settings page, but its ParseUtc uses TryParse with AdjustToUniversal and no provider. It also takes no cancellation token. Two copies of the same logic have already drifted, and text without an offset may not come out the same way through both parsers.

I'll make the client the single owner. GetRuntimeStateAsync gets an optional CancellationToken that it passes to every settings and stats call. It adopts the controller's parsing: null or unparsable text gives null, and otherwise the value goes through ToUniversalTime. An "O" string ending in Z keeps its UTC instant, and offset-less text is read as local. Then SyncStatus just returns Ok of the client's result, and the controller's ParseUtc goes away. The comment in the central-sync action that refers to ParseUtc should point at the client's method. I'm keeping the controller's parse behavior rather than the client's because the controller is the writer of the "O" timestamps and its comments already spell out that contract. AdminController needs TalreZoControlClient injected. The settings page already injects it, but I still need to check that the API host registers it too.

On the settings page, LoadAsync also pulls the 40 newest audit logs straight from TalreZoDbContext, while OnGetAsync adds the 50 newest. I'll drop the LoadAsync query, the DbContext field and the constructor parameter, and update the header comments.

Tests should check that the endpoint and the client return identical DTOs. They should also check that an "O" UTC string round-trips to the same instant, that null or garbage gives null, and that missing Autopilot or FirewallMode settings fall back to the configured options.